DoTransfers has two problems. First, when it reads the patch columns during bit-level backup with the SQL temp database, a column that is missing or unreadable leaves behind the value read for the previous row. That row then carries the wrong patch name, count, status or last base name. Second, if an exception is thrown after the "transfer in progress" flag is set, the flag stays set and every later call refuses to start sessions. Each row should get a clean default, and a failed run should not block later runs.

The row loop declares sBasePatchName, intPatchCount, intPatchStatus and sLastBaseName once, before the loop. Inside the ST_BitBackup and IsSQLTempDatabase branch, each read has its own try with an empty catch. A failed read therefore keeps whatever the earlier row stored, and the comment above that block describes exactly this. I plan to have each catch assign a neutral value: "" for the two names and 0 for the count and status. That keeps the per-column wrapping, so one bad column does not stop the other three from being read. I am not moving the declarations inside the loop, because they are probably used after the loop as well and the catch-reset is the smaller change. The comment will now say that a missing or unreadable column falls back to empty or zero.

The second problem is bSessionTransferinProgress. It is set to true when the call finds rows and no transfer is running, and it is cleared only after the upload wait. An exception anywhere in between skips that reset, so later calls silently do nothing. The outer catch, which logs the connection string and sets ST_TransferStatus to "Error", is where the reset belongs. It must not clear the flag without a condition, though. A call that saw the flag already set and did not claim it could still throw, and clearing then would let a second set of sessions overlap one that is still running. So I add a local bOwnSessionFlag, set it to true alongside the flag, and clear the flag in the catch only when this call owns it.

Tests should check three things. A row with a missing column gets ""/0 and not the prior row's value. An exception after the flag is claimed leaves it false. An exception in a call that did not claim the flag leaves it true.